Modules enabled in the Modularity configuration (by name, found through their manifests) are not loaded into the running program. They never initialize or start with the runtime, and the module list reports only the runtime's own modules. Enabled modules should be loaded, initialized, started and listed. An unknown module or a bad manifest should stop startup.

Today the modularity services can be registered (AddModularityInfrastructure, UseModuleProvider and the like), but nothing turns them into module instances. The runtime also registers RuntimeModuleService unconditionally as IModuleService. The difficulty is timing. Modules add their own services, so they must exist while the service collection is still being filled, before the application's provider is built. Registering a factory lambda would be too late. Instead I build a throwaway provider from the services collected so far. From it I resolve every IModulesProvider, construct ModuleService eagerly, and dispose the provider. I then register the instance both as itself and as IModuleService.

In the runtime, the registration becomes TryAddSingleton, so RuntimeModuleService is only a fallback. That requires calling AddModuleService before the runtime services. Singletons resolved in the throwaway provider are discarded with it, which I should keep in mind. Once the modules are loaded, changing the modularity services would be meaningless. Re-adding the infrastructure afterwards should therefore throw InvalidOperationException, probably by checking for the ModuleService registration.

Tests should pin down several things. An enabled probe module must be started with an operational runtime, and GetModules must return its description. A missing module must throw UnknownModulesException. Malformed or bad manifests must throw InvalidModuleManifestException. Re-adding the infrastructure must throw InvalidOperationException.